The duplicate-start test checks the operation log for message id 20201583 by scanning the log files itself. A new transfer-flow test needs the same check for another id. The log search should live in one shared place, so the tests don't each copy the file scan.

Today the duplicate-start case builds the Log folder path under the Neo root. It returns false if that folder is missing. Otherwise it reads every file in it, recursively, and looks for the text "20201583". The result only matters when ReturnCode is non-zero, where it adds "[20201583]" to the joined output. The new transfer test has to look for "20201564" the same way. Copying this block would leave two versions that could drift apart. So I'm moving the scan into a shared static helper that takes the message id. It keeps the same rules: a missing Log folder means false, and any file containing the id counts as a hit.

This call site then becomes a one-line call. I need to confirm the helper can be reached here without qualification; otherwise the test won't compile. Nothing about the returned string changes, so this case's expected result should stay the same. The new test should pin down that the missing-settings run reports "Validation|[20201564]" and that the run with a settings file ends at code 5.